The start form still fetches every user-facing and log string through the old `iniString` helper. Other forms now go straight to the shared string table through its readable lookup name. As a result, two routes lead to the same localized text, and this form does not read like the rest of the project. Please move the drive-database patch, the playlist list and selection handling, and the status-bar text in this form onto the same string-table lookup the other forms use. Every message, label and log line must come out exactly as it does today.

Today `frmStart` resolves all of its text by calling `iniString` with a numeric key. `PatchDriveDatabase` uses it for three debug log lines and for the suffix appended to the iPod path before the `FileStream` is opened. The playlist fill code uses it for the first combo entry, which stands in for the master playlist, and for the "songs" status-bar prefix. The selection handler uses it for the limited-mode message box, the master-entry comparison and the error message box. It also supplies the three `SetAreaText` arguments, a console line and the `Erl()`-suffixed log line. None of this is broken in behaviour. The issue is that the shared `StringTable.StringLookup` class is now called directly elsewhere, for example in `FrmCopy` through a readable `GetString` method. This form is the odd one out.

I want each call to go straight to `StringTable.StringLookup.GetString` with the same numeric key. I could keep `iniString` and just repoint its body, but that leaves a second name for the same operation and hides where the text comes from. Calling the table directly and fully qualified matches how `FrmCopy` now reads. An `Imports` to shorten the calls would make this form differ from that one, so I'll leave the name fully qualified even though some lines get long, such as the `SetAreaText` calls with three lookups each.

The one place where consistency really matters is key 44940. It is added as the first combo item and set as `SelectedItem`. The handler then compares `CStr(cboPlaylists.SelectedItem)` against it to decide whether to walk the master playlist or to call `GetPlaylistByName`. If the add and the compare ever went through different lookups that returned different text, selecting the first entry would fall into `GetPlaylistByName` with the placeholder name. That lookup probably fails and shows the 46046 message. So all three uses of 44940 have to switch together, and I'll switch every call in this file at once rather than piecemeal.

Everything else stays as it is. The numbered line labels 11–13 and 40–480 remain, so `Erl()` still reports the last label reached in the log line built from key 46148. The `SelectedIndex > 2` limited-mode guard, the `TrackCount > 1000` branch, the `Argghhh` waits and the `Transcoding`/`StopTranscoding` calls are untouched. The `FileStream` is still opened with `FileMode.Open` and `FileAccess.ReadWrite` on the same composed path.

Beyond this file, I still need to check whether `iniString` has any remaining callers in the project. If none remain, it can be retired. If it is still used, it should return exactly what `GetString` returns for the same key, so mixed callers stay in agreement. Since `FrmCopy` was moved off its old lookup name, other forms probably need the same sweep, and a search for the old names will tell me.

A test should pin down that, for every key this form uses, `GetString(n)` returns the same text `iniString(n)` did. Those keys are 45690, 45754, 45820, 45852, 44940, 45914, 45932, 46046, 988, 4220, 4236, 46100 and 46148. A form-level check should fill the playlists and confirm that the selected item equals the 44940 text. It should then fire the selection handler with that entry and confirm that it takes the master-playlist branch without showing the 46046 message box. The status bar should read the 45914 prefix followed by the track count.